The usage guide behind the window's "Hilfe" button lives apart from the other program texts. It should be kept together with the command-line help and the other user-facing texts, so all wording can be maintained in one place and stays consistent. The button must still show the guide.

Right now the handler for btnHelp passes HelpText to ShowText, and HelpText is probably a string kept in this form class. The command-line help, Texts.CliHelp, already sits in the Texts class and is built from the version number when that class is initialised. So the program's prose is split: part is in the form and part is in Texts. I'm moving the usage guide into Texts as Usage and pointing the button at it. Keeping the text in the form would leave it out of step with the rest. The dialog title "Hilfe - DW BackupWächter" stays as it is.

Other things have to change with it. HelpText should probably be deleted from the form once nothing uses it, and I still need to search for other references. The version and name become constants in AppInfo, so Texts.CliHelp and --version no longer depend on Info. That avoids any question of static initialisation order. A test should check that clicking Hilfe shows the full Texts.Usage content.